The toolbox currently lets users load extra performer assemblies from a file, remove assemblies through a dialog, and double-click a type to drop a performer onto the active page. The add/remove feature reorders the type list while projects may still refer to types by position. It also duplicates assembly bookkeeping that belongs to the host. The toolbox should go back to a plain view of the performer factory's types, with selection and drag-onto-page only. The assembly list stays stable for the whole session and is owned by the host.

Today clsTypes carries two static hooks, CheckAssemblyUsed and OnSaveAssemblies, plus an Assemblies array and two mutators. AddAssemblyFile loads a file with Assembly.LoadFrom and registers it. RemoveAssembly deletes an entry and calls clsTypeAssembly.SetIndex on every later entry, so their clsControlType objects get a new AssemblyIndex. That renumbering is the core problem. Anything that stored an assembly index, such as a placed performer or probably saved project data, silently points at a different assembly afterwards. A LoadFrom'd assembly also cannot be unloaded, so "remove" only hides it.

I'd rather drop runtime add/remove entirely than try to make renumbering safe, for example by leaving holes in the list or remapping every reference. The list then only grows through AddAssembly, which already returns the existing index for a known assembly, so indices never move. With that, the supporting pieces become dead weight: the toolbox context menu with its add and remove handlers, dlgDelType's body, and in clsTypeAssembly the FileName field, TypeCount, SetIndex and ToString, which existed only to support add and remove. The double-click path through CreateOnActivePage and the SelectedType property go too, leaving drag onto a page as the one way to place a performer. The toolbox summary comment needs updating to match.

I keep dlgDelType as an empty Form for now rather than deleting it. Callers elsewhere still need checking, and so do the fnCheckAssemblyUsed, fnOnSaveAssemblies and enumAddFileResult declarations and any host code that assigned the static hooks. A test should confirm that AddAssembly with an already-registered assembly returns the same index without adding an entry. It should also check that type indices from GetAllTypes stay consistent across repeated loads, and that dragging a type from the toolbox still creates a performer.